Wild animals, like the other entity types, have several off-by-one and null-handling bugs. A harvest never drops an item's configured maxCount, so a drop entry set to give, say, 1–3 only ever gives 1–2. The weighted random view pick rolls one short of the full 0–99 range. An animal whose state has no drop list, or no current state at all, can throw a null reference when it advances or opens the harvest menu. And the view refresh carries on with a null situation. Drops should honour the full configured range and these cases should not crash.

Right now the harvest loop rolls chance correctly with Random.Range(0, 100), but the count uses Random.Range(drop.minCount, drop.maxCount). The int overload leaves out its upper bound, so maxCount is never produced unless min equals max. The comment even states this. Designers clearly mean maxCount to be inclusive, so I'll pass maxCount + 1 and reword the comment. The RANDOM view selection has the same problem: Random.Range(0, 99) gives 0..98. Chances that add to 100 are then slightly skewed, and it goes to 0, 100. I'm making the same fix in the fruit, tree and MOB entities so the rules stay consistent.

On the null side, the state-advance check reads currentState.dropItems before the later currentState != null test. I'll put the null check first so a missing state simply falls through. The openMenuOnStateChange branch reads dropItems.Length with no guard, and a state with no drops is exactly the normal advance case, so it needs a dropItems != null check. In the view update, after the TODEFAULT/RANDOM branches, currentSituation can still be null when getSituation finds nothing. I'll return early so the state keeps its current view instead of dereferencing null. I'd rather guard at these points than require every state to have non-null arrays, because content data may well leave them empty.

Edge cases: when minCount equals maxCount, the count is still exactly that value. If maxCount is below minCount, the result is probably odd, as before, and is worth checking in data. A test should confirm three things. Over many rolls, drop counts cover both minCount and maxCount inclusive. The view roll can reach 99. And a state with null dropItems advances and skips the menu without throwing.